When a J-Link Commander run gets killed without the user cancelling, for example because it overruns its time limit, flashing and the device-list query both report it as a user cancellation. That hides real failures and misleads users about what went wrong. Only an actual cancel request should produce a cancelled result. Other outcomes should surface as failures. Separately, the J-Link scripts should always end by quitting Commander without each caller having to remember it. Today every caller has to splice its commands in just before a trailing exit.

Today ConnectCommands builds the connect preamble and ends it with "exit". The flash path, the abort-reset path and anything else that uses it must therefore splice every command in with commands.Insert(commands.Count - 1, ...). That works, but it is easy to get wrong. A single plain Add would place a command after "exit", where Commander never runs it. The device-list query skips ConnectCommands and writes its own literal "exit". So the rule that a script ends with exit lives in several places.

The cleaner owner of that rule is RunCommander, because it turns the command list into the temporary .jlink file. I'll have it append "exit" when writing the script, by concatenating it onto the commands joined with Environment.NewLine. ConnectCommands then returns only the connect steps. Its summary comment changes to say that callers add their commands after these. Every call site switches from Insert(Count - 1) to Add, which reads in script order. The device-list call drops its own "exit", since keeping it would write exit twice. Concat needs System.Linq, so I have to confirm that using is present in the file.

The second problem is how a killed process gets treated. The flash path throws OperationCanceledException when result.Killed is set or the token is cancelled. The device list throws it whenever result.Killed is set, whatever the token says. A kill that the user did not ask for, most likely a timeout, therefore looks like a cancellation to the UI. I'll narrow the flash check to token.IsCancellationRequested alone and remove the Killed check from the device list. I still need to check that a killed run is then reported as an error. In the flash path that probably falls to the existing output and error analysis after the run. In the device list it probably ends with no CSV or an empty parse, reaching the devices.Count == 0 branch. I also need to confirm that RunCommander itself still throws or flags timeouts clearly, so the failure message makes sense rather than being vague.

I considered keeping "exit" in ConnectCommands and just fixing the cancellation checks. That would leave the splice-before-exit trap in place for every future command. It would also leave the device list as a special case. Moving "exit" into the script writer removes a whole class of mistakes at once, and the effort is the same.

On edge cases: the abort-reset path passes CancellationToken.None and only Adds "r", so its script becomes the connect steps, "r", then exit, the same as before. The order of halt, erase, loadbin, verifybin, r and g in the flash script is unchanged, because each Insert before the final element becomes an Add at the end. Every path that calls RunCommander now gets exactly one trailing exit. Any caller I haven't reviewed that still appends its own "exit" would produce two. Commander should stop at the first, but I should search for such callers anyway.

Tests should check the exact script text for the flash request in each combination of FullErase, Verify and AutoRestart. Each should have the commands in the expected order and exactly one "exit" as the last line. The device-list script should be just the ExpDevList line followed by exit. For cancellation, a killed run with an uncancelled token must not raise OperationCanceledException from flashing or from the device list. A cancelled token must still raise it.